Dangdang price updates have no test for a price the platform refuses. A refused price is meant to be sent at 80% first and then at full price once more, with no endless loop if it is refused again. Add a test that pins this down.

For a refused price (operCode 403), the Dangdang UpdatePriceItem job probably sends 80% of it, and once that is taken, it sends the original price one more time. Nothing covers this path. The worrying case is the second refusal. If the job treated it like the first, it would go back to the reduced price and never stop, or it might skip the SKUs that follow. No other file needs to change, so this is only about test coverage. I still need to check that the job really handles the second refusal by moving on.

I'm using DdStyle(true), which probably gives an item with two SKUs at 159.00. I queue these answers on /v2/updateItemsInfo.php in order: refused, success, refused, success. The test checks that the job finishes with Done. It then reads the pr parameter from each query string to that path and asserts the exact sequence 159.00, 127.20, 159.00, 159.00. That confirms the reduced price is exactly 80%, the original price is resent only once, and the second SKU is still updated.